Installing the fingerprint trigger assembly currently turns off 'clr strict security' for the whole SQL Server instance, just so one unsigned DLL can be created with UNSAFE permission. That weakens CLR checks for every assembly on the server, which administrators will object to. The install should still succeed without changing that server-wide setting. It should also still work when run a second time.

Right now the command sent before CREATE ASSEMBLY runs sp_configure to set 'clr strict security' to 0 and then RECONFIGURE. The reason is that NitGenTriggers, loaded from NitGenTrigger.dll in Environment.CurrentDirectory, is unsigned and is created WITH PERMISSION_SET = UNSAFE, and strict security refuses that. The cost is that the setting stays off for the whole server. A narrower way is to trust only this binary. I want to add its SHA2_512 hash to sys.trusted_assemblies through sys.sp_add_trusted_assembly and leave strict security on for everything else. Signing the DLL with a certificate would also work, but that needs a build and key setup that this code gives me no way to do.

To get the hash I compute SHA512 over the DLL's bytes on the client, reading the file from the same current directory, and pass the result as the @hash parameter. This assumes the client and the server see the same file at that path. The CREATE ASSEMBLY path already relies on that, so I am not adding a new assumption. A reinstall must not fail on a duplicate entry, so I guard the add with IF NOT EXISTS on the hash. A test should check that a second run does not error at the add step, that the 'clr strict security' value is left unchanged, and that the assembly is created.